The player's accuracy figure is wrong: it divides kills by shots fired instead of counting the shots that actually hit. Killing a friendly bug also extends the kill streak, so the streak display and streak bonus reward killing friendlies. Finally, the player stops hearing goal-reached events after the component is disabled and re-enabled. All three should behave correctly.

The accuracy property currently returns Squishes divided by ShotsFired. Squishes counts kills, not shots that landed, so the ratio drifts whenever kills and hits don't line up one to one. I'll keep a separate private hit counter and increment it in the shot handler's hit branch, the branch opposite the one that spawns hitMissFx, right before ShotsFired is incremented. That way every shot is counted exactly once as either a hit or a miss. The existing guard that returns 0 when fewer than one shot has been fired stays in place, so there is no division by zero. A test should fire a known mix of hits and misses and check that the ratio equals hits over shots.

In the kill path, Streak is incremented for every bug killed. I'll only increment it when faction.IsFriendly(go) is false. RegisterKill and the score still run as before. Separately, Awake subscribes to ObjectReachedGoalMessage. The removal presumably happens in OnDisable, so after a disable/enable cycle the listener is gone for good. I'll move the subscription into OnEnable so it pairs with that removal, matching how GameDirector and OpenFeintOSP are being changed. The OnDisable counterpart still needs a check to confirm it removes the listener.